A format's operation format setting is currently only a yes/no flag. A format should instead be able to point at a specific Format object through that setting. The aim is that "this is a format of operations" is simply whether the setting is filled in, so it cannot drift out of step with a separate flag. The reference has to behave like the model's other object references. It must survive loading from the database, being sent in messages, being set through the generic member and field setters, and being walked or released with its owner.

Today the class holds `operationFormat` as a plain bool. It reads it with `ReadBoolean` from the database row and from slot 14 of a message. The generic setters unwrap it with `ValueOf<bool>`. The public `OperationFormat` property just calls `SetModified`, stores the value and calls `OnModified`. Because it is a value, nothing in `DePersist` or `CallTree` knows about it. The validity logic in the Format partial class tests `(member is OperationGroup) != (OperationFormat != null)`. That means it already expects `OperationFormat` to be a nullable reference to a `Format`, and a bool cannot satisfy that. So the field's type is the real problem.

I want to follow the reference pattern this codebase already uses elsewhere, for example the workspace's `layoutStyle` and `package`. The backing field becomes an `IReference`. Database loading uses `ReadIReference`, and message slot 14 uses `ReadIReference` cast to `IReference`. The public property returns a `Format`, and its getter resolves lazily: if the stored reference is non-null and not yet a `Format`, it calls `DeReference(null)` under `locker` and caches the result. The setter goes through `Associate(value, ref operationFormat, slotNum_operationFormat)` rather than the bare modify calls, so association bookkeeping happens. `SetMemberValue` casts the incoming value to `Format` and assigns it through the property. `SetFieldValue` casts to `IReference` and writes the field directly.

I could keep the bool and add a second reference field next to it. That would leave two facts that can disagree, and the validity check would have to choose between them. Making the reference itself carry the meaning removes that, and it fits how every other associated object in the model is stored.

Because the property now holds an association, `DePersist` must call `Persistent.DeAssociate` for it before it walks the implementations. `CallTree` must pass it to `TreeCallAssociated` alongside `Implementations`. A null reference must stay null through loading, messaging and the getter. The getter's resolve step only runs when the value is non-null and not already a `Format`. Already-stored rows hold a boolean in that column, so the schema and any existing data probably need migrating; I still need to check how that is handled. I also need to check the parts of the class that write values out, because the reference has to be written where the bool was. Those are the database save parameters, the message `Append` for slot 14 and `GetMemberValue`. Callers that treated `OperationFormat` as a bool will no longer compile and must be updated.

A test should cover round trips through the database and through a message, both with a format set and with null. It should check that `OperationFormat` resolves to the same `Format` instance. It should check that setting it through `SetMemberValue` with a `Format` works. It should check that de-persisting the owner releases the association. Finally, `IsValidFor` should accept an operation group only for formats whose `OperationFormat` is set, and accept other members only when it is not.